The generated entity classes CabecalhoChavesDestinacao and ChavesDestinacao in Beltaro.MID6600.BO.DadosPdvDS cannot be extended from other source files. We need to add custom members to them without editing the generated file, so the extensions survive when it is regenerated.

Right now CabecalhoChavesDestinacao and ChavesDestinacao are declared as plain public classes. They carry entity attributes (IsUpdatable = false, PrimaryKeys on EntityUniqueKey) and local-variable regions such as _ChaveNFe, which suggests the file is produced by a generator. Any extra property or helper has to go into this file, so it gets lost on regeneration. The alternatives the code invites are subclassing, which would probably break whatever binds to these exact entity types through their attributes, or extension methods, which cannot add state or properties. Marking both classes partial lets a companion file add members while keeping one type identity and the same attributes.

The other declarations must match the namespace, name and accessibility, and must not repeat conflicting attributes or base types. The companion files and the generator template probably need to be updated as well, so a later regeneration keeps the partial modifier. A build-level check that the companion members compile against these types is enough to pin this down.